When the 5007 flash test writes the info block, the drive's own dumped info block is thrown away. It gets replaced by the 1024 bytes that sit right after the FW in the bundled image. This is wrong. The drive should keep its own info block, with only the chg_set bit and the flash-core clock setting changed, so that per-device settings are not overwritten.

Right now the code builds page_buffer from sInfoblock. It sets sHwSetting.ubSet_Clk_FlashCore to 2 and, a little earlier, the chg_set change, then computes info_block_crc over that buffer. After that, an Array.Copy from id_resources_buffer at dst_offset plus boot2_burner_size, boot2_fw_size, burner_size and fw_size overwrites page_buffer with the image's block. That throws away both edits and the drive's own contents. Nvme_Write_Info_Block_5007 then sends a buffer that no longer matches the CRC we just worked out. The fix is to drop that overwrite so the edited dumped block goes out as it is. I could instead patch the two fields into the image's block. That would still replace the drive's own data, which is the exact thing we want to keep. The comment on the FW Array.Copy also says the info block came from the bundled image, so it needs rewording to tie the FW to the burner that was loaded from that image.

A test should dump the info block before and after Nvme_Flash_Test. It should check that the only differences are byte 0 with bit 0 set and byte 1 equal to 2, and that the run still ends in success with E7F firmware.